In the GENRSA window, the button that erases the final save folder only empties the text box and the stored setting. The engine keeps the old folder for the rest of the session, so the next consolidation still writes its results to the folder the user just removed. Erasing it should take effect at once, so the next run falls back on the default folder. A fresh working folder should also get through the start of Consolider twice in a row. The existing end-to-end GENRSA test's ePMSI archive should carry its GENRSA signature file.

Today btEraseDossSauv_Click empties tbDossierSauv and writes an empty RepertoireFinalGENRSA through iniUI.Ecrit. Its own comment admits that MoteurGenrsa.DossSauvGENRSA stays unchanged until the folder is set again. So in one session the engine still holds the path that was read when the window opened, and the cleared folder is still in use. The fix in the window is one more assignment that sets MoteurGenrsa.DossSauvGENRSA to an empty string, with the comment updated to match. I leave btErsaseFicSgn_Click alone. Its comment will say that Moteur.LireParametrage reads the emptied signature key again at the start of each run, which probably explains why that path does not need the same treatment.

I want a test that pins this down in a realistic setup rather than by poking the static field. I write a lamda.config in the temporary folder with UtilisationRepDefaut=False and RepertoireFinalGENRSA pointing at a fresh "sauv" directory. I create RepGenrsa.SysGenrsa with a placeholder base file and turn GENRSA on and PREFACE off. Then I run Moteur.InitialiserMoteur and Routines.InitialiserMoteurGENRSA twice, asserting both return true each time. The second pass matters because a new working folder goes through that initialisation on each Consolider, and it must not trip over what the first pass left behind. Dialogs are suppressed with DialoguesFermes so nothing blocks the run.

Next I open the real Genrsa form, shown over a parent Form. I first check that MoteurGenrsa.DossSauvGENRSA equals the configured folder, which proves the engine actually picked it up. Then I find btEraseDossSauv through Controls.Find and call PerformClick. After the window is disposed, the engine's folder must no longer be "sauv". I assert only inequality rather than an exact empty value, because the requirement is that the erased folder stops being used. The exact fallback is the default folder's business.

Signature retrieval is also being tightened so that PREFACE and GENRSA archives are told apart by the signature file they contain. The existing GENRSA scenario in this file builds an ePOPArchive with construitArchive and no files. Under the new lookup it probably would not be recognised as a GENRSA send. So I keep the archive in a local variable, write 750000010_2014_2__Signature_DATIM.csv containing the signature into the temporary folder, add it with ajoutFichier, and then build. This mirrors the helper the signature tests get for the same reason.

Other test files are adjusted alongside this work. The base folder moves from "sys" to "Sys", which probably matters on a case-sensitive file system. The PREFACE tests will prepare the working folder through Moteur.InitialiseRepTravailSvg. Those don't touch this file, but they share the temporary-folder fixtures, so I keep my new test self-contained within t.